The helper methods that stop, start and check the TD process use leftover names such as processMonitoringApplication, monitoringApplication and monitoredProcesses. These names suggest a different program than the one they actually handle, which is the executable configured under DefaultTdExe. The config-file editing helpers also declare a temporary line variable, give it the original line, and overwrite it straight away. Please tidy this up so the names say what the code handles and the pointless temporaries are gone. Behaviour must not change at all. The aim is only to make the code easier to read and maintain.

StopTd, StartTd and IsTdRunning all read AppConfigUtils.ConfigKeys.DefaultTdExe. The two that look for running processes strip ".exe" from the file name and call Process.GetProcessesByName. StopTd kills every match, and IsTdRunning reports whether the count is above zero. StartTd builds a Process with the exe as FileName, its parent directory as WorkingDirectory and UseShellExecute set to false, then starts it. The logic is fine. The trouble is the local names. processMonitoringApplication, monitoringApplicationWorkingDir and monitoringApplicationProcessInfo point at a "monitoring application" that none of these methods touch. The last one even names a Process object as if it were only its start info. Anyone reading this has to check the config key to learn what is really being managed.

I'll rename the locals to match their role. The configured path becomes tdExe, the name without ".exe" becomes tdProcessName, the found processes become tdProcesses, the working directory becomes tdWorkingDir, and the Process being started becomes tdProcess. I'm renaming only locals, so the public method names and signatures stay the same and callers need no changes. I'm leaving the repeated config lookup in the three methods alone. Pulling it into a shared helper would be a structural change, and this pass is meant to be only about naming.

The two line-editing helpers each open with "var newLine = line;", but newLine is assigned again before it is ever read, so reading line there does nothing. In the commenting-out helper, newLine is only stored back into fileLines[currentLine]. I can write the built string straight into the array and keep the comment explaining that the whole line becomes the bare key and only the first match changes. In the value-writing helper, newLine is still needed because removeCommentIfPresent may remove "#" from it afterwards. So I'll just declare it at the point where its real value is built. The existing conditions stay exactly as they are. That means the "#" prefix check against searchCase, the ToUpper comparisons, the return true after the first match, and the Replace("#", "") that strips every "#" in the new line, not only the leading one.

This matches the same kind of cleanup going in elsewhere: the inlined regsvr32 arguments, the inlined From address on the mail message, and the startup log call now using a real {0} placeholder. I'm not adding any further changes to this file.

Since behaviour shouldn't move, the tests should pin it in place. IsTdRunning should return true when a process named after the configured exe is running and false when none is. StopTd should end all such processes. StartTd should launch the configured path with its parent folder as the working directory. For the editing helpers, a test should feed in a known set of lines. It should check that only the first uncommented match becomes "\t#key\t" and that the helper returns true. It should also check that the value writer produces "\t", an optional "#", the key, "\t\t" and the value, with the "#" removed when removeCommentIfPresent is set.